The audio output component's code for switching media players is cluttered. It wraps the event handler in a fully spelled-out generic delegate type every time it subscribes or unsubscribes. The same kind of redundant boilerplate appears elsewhere, such as an empty constructor that explicitly chains to its base. We want this simplified so the code reads cleanly, with no change in behaviour.

When the audio output gets a new media player, it unsubscribes OnMediaPlayerEvent from the old player's Events and subscribes it on the new one. Each call builds `new UnityAction<MediaPlayer, MediaPlayerEvent.PlayerEventType, PlayerEventData>(OnMediaPlayerEvent)` explicitly. That long construction is the only reason the UnityEngine.Events using directive is there. A method group passed straight to Subscribe and Unsubscribe converts implicitly to the parameter's delegate type. As the existing comment notes, a new delegate for the same method and target compares equal, so unsubscribe still removes the handler that subscribe added. Passing the method group should therefore behave exactly the same. I still need to check that Subscribe and Unsubscribe have no overloads that would make the method group ambiguous.

With the explicit construction gone, the using directive can be dropped. In the other file, the parameterless StreamParserEvent constructor has a redundant `: base()`, which the compiler adds anyway. That constructor stays so Unity can deserialize the event. A useful test switches players twice and checks that the old player no longer calls OnMediaPlayerEvent.